The read-only password screen cannot be reached: navigating to /viewpassword finds no page, because the component is written in plain C# and nothing registers a route for it. The file also refers to the Resolve helpers in a way that probably does not compile. Viewing a saved password should open this screen.

ViewPasswordComponent is a ComponentBase subclass built in code. There is no Razor markup, so there is no @page directive. As a result, the Blazor router has no route template for it, and navigating to the view-password path resolves to nothing. Blazor's own route attribute is what @page compiles down to. Putting it on the class with "/viewpassword" is the direct fix, and it matches what the sibling screens get ("/editpassword", "/viewnote", "/about"). Wrapping the component in a separate Razor page would only add indirection. I still need to check that the callers navigate to exactly this path. The router matches case-insensitively, but a typo would still fail. No other component may claim the same template, or routing becomes ambiguous.

The directive "using CyveZo.Core.Resolve" treats Resolve as a namespace. The other files move to "using static", so Resolve is probably a static class whose members this code calls unqualified. Switching to a static import keeps those calls as they are. A test should confirm that the router maps /viewpassword to this component and that the project builds with the static import.